When a tariff read finishes with an objAddrUnknown cause of transmission, the protocol treats it as an unavailable object, so the general message shows the wrong text. That cause should count as end of activation, so users see the matching informational message (msg_Info3).

Today the Iec870 cause-of-transmission mapping groups objAddrUnknown with UNKNOWN_IOA under ObjetUnavailable. The device sends that cause when a read is done, so TrataCausaTransmisioGeneral turns a normal finish into an "object unavailable" report. The fix belongs in the mapping itself. I move objAddrUnknown into the EndActivation group, next to Activation_confirmation, spontani and e_Activation_Termination. Special-casing the cause in the message handler would leave the classification wrong for anything else that reads it. UNKNOWN_IOA keeps its ObjetUnavailable mapping, because only the end-of-read cause is misfiled. I'll leave a short comment saying the general message shows Info3 for it.

In the settings-screen test, after config.TarifCurso on the selected contract, I check that config.causaTransmisio equals CauseTransmission.objAddrUnknown. The test file needs the Iec870 using for that. The check pins down the cause a full read ends with, which now maps to end of activation.